Fetching a layout from the cloud endpoint fails when the record's configuration has no settings or panes, or holds them in an unexpected form. The layout response should still be logged, with empty text for whichever of those values is missing.

Right now, after reading the endpoint response, I pull `layoutName`, then read `layoutRecord["configuration"]["settings"]` with `Value<JObject>()` and `panes` with `Value<JArray>()`. Both values are only used to build the log message, through `CleanUpJson(...ToString())`. If either key is absent the indexer returns null and the call throws. If the server sends the value as some other token shape, for example a JSON string instead of an object or array, the typed conversion probably fails too. Either way, one odd record stops the whole layout retrieval over what is really just logging.

Since nothing here needs the typed objects, I'll turn each token into text with a null-conditional `ToString()` and fall back to an empty string. The later `layoutSettings.ToString()` call still works on a string, so the logging line can stay as it is. Asking for a different Newtonsoft type would still break on shape differences; plain text accepts any token. This does not help if `configuration` itself is missing. That indexer still throws, and it needs a separate look. Tests should cover a record where settings and panes are objects or arrays, one where they are JSON strings, and one where they are absent. In each case the method should log without throwing, and absent values should show as empty.